The regeneration partner is stored in a field called `regen_enemy`, but the methods that set and read it are `SetRegenAlly` and `GetRegenAlly`, and the value really is a friendly unit. A local cast of the activity to `RoleActivity` is named `raActivity`, which is hard to read. These names mislead anyone working on the regeneration or game-update code. The wanted outcome is names that say what they hold, with no change in behaviour.

The class keeps an `EnemyObject` field, `regen_enemy`. The constructor and the reset routine set it to null, `SetRegenAlly` writes it, and `GetRegenAlly` returns it. The accessor names show the intent: this is the ally taking part in regeneration. The field name suggests a hostile unit, and that invites mistakes. I will rename it `regen_ally` so it matches its accessors. The type stays `EnemyObject`, because that type is probably used for any non-player unit, hostile or not. Changing the type is a much larger job and is outside this cleanup. In the activity-notification block, the cast result `raActivity` becomes `roleActivity`, so it reads as what it is. The null check and the choice between `OnGameConnected` and `OnGameUpdated` on `GAME_CONNECTED` stay as they are.

The field is private, so every use is in this file: the declaration, the constructor, the reset, and the two accessors. After the rename the build should show whether any reference was missed. Subclasses reach the field only through `GetRegenAlly` and `SetRegenAlly`, and those keep their names. A related file gets the same kind of cleanup, with pattern variables and `extra_damage` locals given clearer names. Because nothing should change in behaviour, the useful test is that setting a regen ally, reading it back and resetting to null all work as before.